During the count-in, the empty metronome's beat cursor doesn't advance for negative samples, because they are lumped into sixteenth 0 with the first real ones. The measure length is also always four beats, even for songs in other meters. Both should follow the actual timing and meter.

In FixedUpdate, the downbeat index is computed as currentSample / samplesPerSixteenth. Integer division truncates toward zero, so every sample in the open interval from -samplesPerSixteenth to samplesPerSixteenth lands in sixteenth 0, and a negative sample never gets its own sixteenth on the way up to zero. The code comment even documents this. I want to compute floor((double)currentSample / samplesPerSixteenth) through Math.Floor, so that negatives round down into distinct sixteenths. I considered adjusting the integer quotient when there is a remainder, but Math.Floor states the intent more plainly. The _deltaSamples check keeps its Mathf.Abs and still works, because with flooring the difference is never negative. MetronomeBgm has the same division and needs the same fix.

secondsPerMeasure hardcodes a 4. It should multiply secondsPerDownBeat by beatsPerMeasure, in both metronomes. Tests should check that secondsPerMeasure follows beatsPerMeasure, and that the cursor changes while stepping through the negative count-in.